When the update manifest is found corrupted (for example, an entry that points outside the data folder), the launcher shows "update.manifest maybe corrupted!" but then still goes on to start the game on the old version. It should stop at the failure instead: nothing written outside, the version left at 1.0.0, and init never run.

The retry test currently pumps frames until `InitRan()` is true, which pins down what the launcher does now. It rejects the bad manifest line, writes nothing to `outside.txt`, leaves `version.txt` at 1.0.0, and then falls through into init as if the update had finished. That quietly runs the game on stale data and hides a broken patch. I want the launcher to halt with the message on screen so the player can retry. The launcher's code path after the manifest check still needs a look, so that it returns there rather than carrying on.

The test can no longer wait for init, because init should never happen. So I pump frames with a predicate that always returns false, bounded by the second argument of 1. While pumping I collect `progMsg.text`, then assert three things: the corruption message was shown, `InitRan()` is still false, and neither the outside file nor the version changed. The bound matters, since `Host.Frames` returns false when its predicate never holds, so without the 1 a never-true predicate would pump until its default limit.